Combining child meshes under an object puts the combined geometry in the wrong place: parts do not keep their positions and scale relative to the combining object. The combined mesh should look exactly as the separate parts did, wherever the combining object sits in the world.

In `meMeshCombineController`, each `CombineInstance.transform` is set to the child's `worldToLocalMatrix`. That is the wrong direction: it maps world space into the child's space, not the child's vertices out of it. It also never uses the combining object's own transform. So any offset, scale or rotation on the child is inverted, and any placement of the combining object is ignored. The combined mesh sits in the combining object's local space, so each child's vertices have to go from child-local to world to combiner-local. That gives `transform.worldToLocalMatrix * meshFilters[j].transform.localToWorldMatrix`. Using the child's `localToWorldMatrix` alone is tempting, but it is only right when the combiner sits at the origin with identity rotation and scale.

The test has to rule out both wrong forms. I place the combiner at x=10. I give the child a local offset of (1,2,0), which `LevelScene.Child` probably applies as a local position, and a scale of 2. The child's mesh is one vertex at `Vector3.right`. The combined vertex should then be (3,2,0) in the combiner's space, checked with a small tolerance. I keep the object inactive until the child is attached so the controller runs with the full hierarchy. I also assert that `Host.exceptions` is empty.